When a scale barcode is scanned but the scale cannot be reached, the app should show an error message and take no quantity from it, so a failed weighing never ends up as a booked quantity. A quantity typed by hand should still pass through unchanged. Nothing guards this today, and it should be covered by an automated test.

The scale path in MdeBaseViewModel.GetWaageInput reads a 22-character scale barcode. Its fields are ident(4), scale(3), mode(3), flags(3) and value(9). It then talks to the scale configured in abaWaage. The existing tests cover a working scale and parsing the barcode fields. The unreachable case has no test, so a regression there could quietly return a stale or zero weight. I want a test that fails if the error is swallowed or a value comes back anyway.

To make the scale unreachable without mocking, I point the ConnectionString of scale 918 (Mandant 1) at 127.0.0.1 on a port from FreePort(), with Timeout=1000. Nothing listens there, so the connection fails quickly. Because that row is changed in the shared database, other tests that use scale 918 probably need a look. The barcode "0001918001000000000000" selects scale 918.

I check three things. GetWaageInput must return null. A new message with the "Error" resource background must appear in VisualElementExtension.Messages; I count the messages beforehand so earlier tests' messages do not count. Finally, a plain typed "12.5" must come back as "12.5".